Ending a debug run of a process diagram can leave routed items active on the hidden debug route. Today only the one item the run stopped on is cancelled, and only if that item's own status still reads active. Any other items the run left on the route stay open while their steps and route are deleted. Ending a run should cancel every item still active on the debug route before the route goes away. Separately, the debugger's document and step detail grids show hard-coded English labels; they should come from the localized resources like the rest of the designer.

At present `ProcessDebugRun.Drop` looks only at `m_Item`. If that item is not Nothing and its `Status` is `RoutedItemStatus.Active`, it calls `m_Business.RouteCancel` with the item's ID. Then it deletes each step in `m_Steps` and the route. The summary above the class makes the same assumption: that a run leaves exactly one item behind, the one it stopped on.

That assumption is fragile. `m_Item` is the in-memory object the run held, so its `Status` is whatever it was when last loaded, not necessarily what the archive now records. More importantly, a run can leave more than one item on the route. Moving the stopped item on to a chosen step, or routing through the steps, may well produce other items there, probably through splits or branches. Those items are never cancelled, yet their route and steps are deleted under them, leaving orphans in the workflow tables. The archive itself, not the run's memory, knows which items are on the route.

So I will have `Drop` build a `RoutedItemCollection`, set `Filter.RouteID` to `m_Route.RouteID`, let `m_Business.GetCollection` fill it, and cancel each item with `RouteCancel(RI)`, passing the item object rather than its ID. I considered keeping a list of items the run touched, but that only repeats the staleness problem. One thing still needs a look: whether this collection returns only active items or every item on the route regardless of status. If it returns all items, I need to skip finished or already cancelled ones rather than cancel them again. I will update the class summary to say "the items active on it" in place of "that item", and the summary of `Drop` likewise in place of "the item still active". The `Steps` property appears to be dead once nothing outside reads it, so I will remove it, after checking for callers.

For the labels, the document rows ("Document", "Document ID", "Status", "Notes") and step rows ("Step", "Step number", "Step type", "Users") in the detail grid become `My.Resources` lookups. Where matching strings already exist I reuse them, such as `Document_String1` and the `Document_Viewer_String*` entries. Elsewhere I use `Process_Designer_*` entries, which must exist in the resource file alongside the ones the item info grid uses. The values shown next to each label stay as they are.

Testing this needs an archive that keeps routed items and answers a `RouteID` filter. The folder archive keeps no routes and returns no IDs, so the designer tests need an archive that numbers and keeps routes, steps, revisions and routed items. It should also fill each saved item's route from its step, as the database view does. The test should start a run, move the item on, and call `Drop`. It should then assert that no item remains active on the debug route, and that the route and its steps are gone. A case where the run leaves more than one item would pin down the reason for the change.